On the waste-collection encoding screen, two things go wrong when the year's collections file is rewritten. Saving parameters with a municipal tax of zero wipes the tax already recorded for the year, so the yearly total loses it. Deleting a collection rewrites the file with the remaining rows still carrying costs computed while the deleted row was present. A zero tax should leave the stored tax alone, and after a deletion both the file and the screen should hold costs recomputed without that row.

ReecrireFileLevees first deletes the year's file through DeleteUserFileWithDate, then writes the tax only when parametresLevee.TaxeCommunale is above zero, then writes the collections. A zero tax in the parameters therefore erases the stored one: the delete removes it and nothing writes it back. My fix is to take the tax from the parameters and, when it is zero or less, read the year's value with ReadTaxeCommunaleLeveesPoubelles before the delete. I write the tax when it is positive, and also write it as 0 whenever ListePesees has rows, so the reader still finds a tax entry in front of the collections. With no tax and no rows nothing is written, as today.

Deletion has a different problem. The code removes the row from ListePesees in memory, rewrites the file, then reloads with InitListePesee. The remaining rows keep costs worked out while the deleted row was there, and those probably depend on the running totals against the included kilos and passages, so stale costs get written and then read back. I will copy the list without the deleted row, start a fresh collection, and rebuild it with CreateListePesees so each cost is recomputed. Only then do I call ReecrireFileLevees. The reload becomes redundant, so I drop it.

Tests should check three things. Setting the tax to "0" and saving must leave a stored 50 in place. Deleting a row must leave the file free of duplicates, with the remaining costs recomputed. The global cost text must match the rebuilt list.